The team race manager no longer lines up with the rest of the game code. It reads the gimmick id, the room password settings, the player's user id and the selected deck through member names that the other managers probably no longer provide. Other screens also expect it to keep some schedule state: a retry count that survives screen changes, whether a race session is running, whether challenges are allowed now, whether schedule updates should continue, and a solo-completion status. The team race flow should build again and send the correct deck, password and user data when entering or creating a room.

Today the team race manager pulls its data through names that look out of step with the rest of the code. loadGimmickIcon takes the gimmick id from BattlesvMgr's BtlBeginData. The entry request takes the password from GameMgr's RaceSetting and the deck from CardMgr's EnabledArthurType and EnabledArthurTypeIdx. The room create and room enter calls take the user id from GameMgr's ProfileData. The sibling files in this batch are being moved the same way. The deck select window and room list switch from DeckIndex and DeckType to select_deck_arthur_type_idx and select_deck_arthur_type. The result code switches from ProfileData to user_info. So I am treating the old names as stale references. They probably stop this file from compiling, and they would certainly read the wrong source if they still resolved.

My fix is to point each read at the member the rest of the project already uses, not to add alias properties on CardMgr, GameMgr or BattlesvMgr. Aliases would leave two names for the same state, and the deck selection is written in one place only, through select_deck_arthur_type_idx in the deck window. Reading the same field here keeps that window and the entry request in agreement. The password now comes from TeamRaceRmData, still only when is_password is greater than zero, and Pass falls back to the existing else branch otherwise. The user id now comes from GameMgr's User. The gimmick id now comes from m_roomcountdown_finish on BattlesvMgr.

I also need to add the state that other screens probably read and write on this singleton. That is a schedule retry count that has to live across screens, which is why it belongs on the manager and not on a scene object. It also covers a session flag set from the schedule display, a challenge-time flag, a flag for whether schedule updates continue, and a solo-completion status that the schedule end resets to zero. Plain auto-properties are enough. Their defaults of zero and false are a sensible start before any schedule data arrives. I still need to check who sets each one so that nothing depends on a different start value.

Some edge cases need a look. The deck window stores the index as an sbyte, so I should confirm that deck_arthur_type_idx on TeamRaceEntrySendData takes that type without a conversion issue. For the gimmick icon, m_roomcountdown_finish has to be filled before loadGimmickIcon runs. If it can be null at that point, the icon load would throw, not reach the existing null check on gimmick_data. I should trace the call order from the countdown-finish handler to be sure. The create and enter requests pass the same arguments, so both must change together, or the two paths will disagree on user id and deck type.

A test should check three things. The entry request carries the deck type and index chosen in the deck select window. Pass comes from the team race room data only when is_password is greater than zero. The create and enter calls send the user id from GameMgr's User. I would also check that the gimmick icon resolves from the countdown-finish data, and that the retry count keeps its value across a scene change.